Role administration cannot see or clean up how roles are tied to security groups. There is no way to list the security groups a role of the current membership application is linked to. There is no way to tell whether another role still uses a given group, and deleting a role leaves its group links behind as stale data. The business layer should support three things, all resolved against the current membership application: listing a role's groups, checking whether any other role shares a named group, and removing all of a role's group links. This lets role deletion and editing keep the group data consistent.

Next to GetUserName, this business-layer class has nothing that touches the SecurityGroup rows, so callers have no way to ask about a role's group links. The data is laid out with one SecurityGroup row per group and role, and each row is keyed by the role's id through SecurityGroupId. That name is unclear, because the column holds the role's id rather than a group's id. A role name alone is therefore not enough. I first turn it into an id with UserManager.GetRoleId, and I scope it with Roles.ApplicationName so that a role of the same name in another membership application is never matched. This needs System.Web.Security in the file.

I keep to the LLBLGen adapter style the neighbouring managers use. The listing builds a predicate bucket on SecurityGroupFields.SecurityGroupId and calls FetchEntityCollection. The "another role" check filters on SecurityGroupName equal to the given name and SecurityGroupId not equal to this role's id, then uses GetDbCount greater than zero, so no rows are loaded. The delete uses DeleteEntitiesDirectly on "SecurityGroupEntity" with the role-id predicate, which avoids fetching and then deleting row by row. I could match through a join against a roles table instead, but resolving the id once through UserManager is simpler and matches how roles are looked up elsewhere.

Edge cases need care. For an unknown role name, what GetRoleId returns still needs a look. If it returns Guid.Empty, the fetch and delete probably match nothing, and the check counts every row for that group name. Group names are compared as the database collation decides. The callers, probably the role deletion and editing screens, still need to be wired to these methods. Tests should pin down four things. The listing returns only the given role's rows. The check is false when only this role holds the group and true when a different role id shares the name. The delete removes the role's rows and leaves other roles' rows in place.